Toolbar buttons that are configured not to show their text (icon-only split buttons and drop-down buttons) suddenly show their caption when they are enabled or disabled. The toolbar should stay icon-only for these buttons through enable/disable changes, so the layout does not jump and the captions do not appear unexpectedly.

In the two places where the toolbar visitor wires up a button, which the test suggests cover split buttons and drop-down buttons, the EnableChanged handler sets toolStripButton.Text to button.Text unconditionally. Elsewhere the text is cleared when IsTextShown is false. So the first enable or disable overwrites that and brings the caption back. The fix is to make the EnableChanged handler respect IsTextShown, writing button.Text only when it is true and string.Empty otherwise, in both places.

The TextChanged handler next to it has the same unconditional assignment. It could leak text the same way if a hidden-text button's caption changes, and it probably deserves the same guard. That needs a look, but it is outside what I'm fixing here. A test should build a ToolBar holding a SplitButton and a DropDownButton, both with IsTextShown set to false, and run it through ToolBarVisitor. It then disables every button, pumps the message loop with a WindowsFormsSynchronizationContext in place (the handlers post through _context), and asserts every ToolStrip item's Text is empty.